On a system whose culture writes decimals with a comma, such as German, a freshly created profile does not read back correctly: the music and sound volumes, and possibly the profile itself, come back wrong. Profiles should save and load the same way whatever the system's number format.

The profile is stored as XML, and its float settings, such as Options.MusicVolume and Options.SoundVolume, are probably written and parsed with the current culture's number format. Under de-DE a value like one half becomes "0,5", and parsing then misreads or rejects it. So a player on a comma-decimal system gets broken volumes, or a broken profile, right after creating one. I want every number in the profile written and read with the invariant culture, at each place it is formatted or parsed. Forcing CurrentCulture to invariant at startup is not the way. It would hide the bug and change how numbers show up elsewhere, and the language choice already follows CurrentUICulture, which should stay the user's own. Profiles already saved with commas may still need a look.

The test switches CurrentCulture to de-DE and creates a "premium" profile for Ann through Play.fNewProfile. It checks that the welcome greeting still appears and that both volumes read back as exactly 0.5f. It restores the original culture in a finally block so the other tests run under their usual culture.